The certificate lookup helper is named Get_one_Serts, with a plural, even though it returns a single certificate. That misleads readers and doesn't match its sibling Get_one_Pasp. I want the lookup named in the singular, with every caller updated, so the codebase reads consistently.

Get_one_Serts takes one ID_Sert and returns all_serts.First for the matching IDsert, so it hands back exactly one Classes.Sert. The plural name suggests a collection and reads oddly next to Get_Pasp.Get_one_Pasp, which callers use in the same expression. I'll rename it to Get_one_Sert. I considered keeping the old name as a forwarding overload, but the callers are all in-project. A clean rename avoids two names for one thing. Behaviour stays as it is: it still throws when the ID is missing, as its doc comment says.

Every call site has to move together or the build breaks. That means the loop in this class that builds serts from IDs, and the two Select lambdas in other files that map child document IDs through Get_Sert. I'll also fix the misspelled local soglasoavnieT to soglasovanieT while I'm in that area. The project should be searched for any remaining Get_one_Serts reference. A test only needs to pin down that lookup by ID still returns the matching certificate and throws on an unknown ID.